The wallet client wrapper has small bits of clutter. Some methods store the mapper's result in a temporary variable named resultado and then return it on the next line. The code should read more directly, with no change in what it returns, so the wrapper stays easy to scan and matches the cleanup in the persona client wrapper.

Today the method that queries wallet transactions (it calls ConsultarTransaccionesBilleteraAsync) assigns BilleteraResponseMapper.Map<ConsultarTransaccionesBilleteraDTO>(response) to a local named resultado and then returns that local. The method that calls ObtenerBilleteraAsync does the same with Map<BilleteraDTO>. In both, the local adds nothing. It is never inspected or changed before the return. So I'll return the mapper call directly. That is behaviour-preserving: the same expression is evaluated once, on the same response, and its value flows out unchanged.

The existing comment about the generic argument stays where it is. It says the overload is chosen from the response type and T only has to be supplied, and it still applies to the direct return. I don't switch to an expression-bodied member, because the methods still build a request and await the call first. Other methods in this file may follow the same pattern and probably deserve a look. The persona wrapper gets a matching tidy-up. No new test is needed beyond the existing ones that check the mapped DTOs are returned.